The installer tests run the silent install in many places, and each place spells out the whole command line by hand: the executable, /silent, /manifest= with the URL and /dir= with the target folder. The window tests and the command-line tests both repeat it. It is noisy, and if the silent invocation ever changes, every copy has to be found and edited, and one may be missed. I want the silent install to be started the same way from every test, with one call that takes the manifest URL and the install folder. The exit codes and log checks the tests make stay as they are.

Right now every test that needs an installed copy, or checks a silent failure, calls Here.Run(Here.Exe, "/silent", "/manifest=" + url, "/dir=" + dir) inline. It shows up in the update, up-to-date, play and change-folder window tests and in the unreachable-server case. It also appears across CommandLineTests: the silent install, the resume cases, the file-name cases and the uninstall test. The arguments never differ except for url and dir. Here.Run already returns the process exit code, and the tests assert 0 or 1 on it.

I'll add a small static helper on Here, Silent(url, dir). It returns Run(Exe, "/silent", "/manifest=" + url, "/dir=" + dir) unchanged, and its doc comment describes it as the silent install the way a script runs it. I'm keeping it a thin wrapper rather than making Run smarter, for example by defaulting the exe or parsing named options. Run is still the general tool for other invocations, such as uninstall, and I don't want to change its behaviour. Returning the raw exit code keeps the assertions where they are, so a test expecting 1 (FAILED in the log) still reads clearly. I'm not folding the assertion into the helper either, because tests want both outcomes.

In this file the edits are mechanical: each inline call becomes Here.Silent(url, dir). The change-folder test passes sub and the unreachable test passes none, so the arguments have to be carried across exactly. In CommandLineTests one case installs into a variable named into, not dir, so that one needs care as well. While I'm in Here, I'll note next to the httpd field that the server starts with the first use of Here. That makes it clear that calling Silent is enough to have the static server running.

No new test is needed. The existing assertions on exit codes, Here.Version and Here.Log are what show the refactor behaves the same. Every replaced call must produce the same argument order and values, so a successful run of the current suite is the check.